The destiny arena settles duels wrongly. A balance request is accepted for any two members who are each in some fight, even if they never fought each other, so an unrelated pair can swap ranks. Before any season has been settled, the info reply says every member is already swept, because an unset sweep mark matches a version of zero. A request that leaves out the member id should come back empty or as an error rather than looking up a missing id. Ranks and the reward state must be trusted, so these paths need to be right.

Today `CMD_G2CS_ZONE_DESTINYARENA_BATTLE_BALANCE` only checks that both `member.Guid` and `target.Guid` are keys in `InBattleDict`. That dictionary maps a guid to an end time and does not record who the opponent is. So if g[1] checks g[0] and g[3] checks g[2], a balance of g[3] on g[0] passes the check. It removes both from the battle dict and, on a win, swaps ranks across two separate duels. The check step already knows the pair at the moment it sets both end times, so the simple fix is to store the pairing there. I will add a guid-to-opponent dictionary on the component, fill both directions next to the `InBattleDict` writes, and require both directions to match in the balance guard. I will clear both entries when the balance goes through. I am keeping `InBattleDict` as it is, because `InBattle` and the busy/expiry logic still depend on its timestamps. Merging the two structures would touch more than this fix needs.

One edge case: if a member checks a second target before settling, the pairing is overwritten in both directions for the new pair. The old opponent's entry still points at this member, but this member's entry now points at the new target, so a balance on the old pair fails on that lookup, which is what I want. Entries that expire without a balance stay in the new dictionary. That is harmless, because the guard only matches when both directions agree.

The info reply computes swept as `m.GetLong("s") == self.PreviousSeasonVersion`. Before any settlement the version is 0, and a member with no "s" field probably reads as 0 too, so everyone shows as swept. I will require a nonzero version before comparing. The `Member` helper passes `args.QueryString(key)` straight to `GetMember`. When the key is absent, that is probably a null lookup. I will return null instead and let each caller's existing null handling answer.

Tests should pin down several things. With two concurrent duels, a crossed balance returns `Data_Error`, and the real pair's balance then shifts ranks by one while the other duel stays in battle. Info with the version reset to 0 reports battle 1 and swept 0. A rank query with no id returns rank 0. The component needs the new dictionary field alongside `InBattleDict`.